The board code calls rows "strings" in several places. Matrix.FindFreeCellInString and the per-row array in the ball spawner use that name. Next to it, Matrix.CheckCellFree returns true when a cell is occupied, which is the opposite of what its name says. These names mislead anyone reading the spawning logic or writing rule tests. The wanted outcome is names that say what the code does, with behaviour left exactly as it is. Callers and tests should use the corrected names.

Today Balls keeps an int array sized to boardVertical, one slot per board row. When countBalls is below maxCountBalls, it loops over every row. It asks Matrix for the first free column in that row and stores that index, or -1 if the row is full, counting the rows that have space. If more than three rows are free, it picks a random free row; otherwise it takes the first one. Then it calls CreateObj with that row and its stored column. The logic is sound. The trouble is that the array and the Matrix method both say "String" where the code means a board row, and the file's own comment already talks about rows.

I'll rename the Matrix method to FindFreeCellInRow and the Balls field to indexFreeCellInRow. I'll also rename CheckCellFree to CheckCellOccupied, because its doc comment says it returns true when the cell is occupied. I'm choosing to fix the name rather than flip the return value. Flipping it would silently change every caller's meaning, while a rename makes the compiler flag each call site. The callers of CheckCellFree still need a look so they all pick up the new name.

Other users of FindFreeCellInString have to move too. That includes Play.FreeRow in the test helpers and the RuleTests assertions. The existing test should keep pinning down behaviour. After two puts in a free row it expects 2, and after walling off columns 2 through 8 it expects -1. Nothing about the return values changes.